The final topics screen has no way to move on to the final board. Choosing the round transition music from its menu should play the transition music, open the final board and hide the topics screen. Without this, the show cannot get from topic selection into the final round.

The frmFinalTopics form fills lblFinal1 through lblFinal6 from the final array and has an About handler. Its menu already contains a RoundTransitionMusicToolStripMenuItem, but nothing handles its Click, so the host has no way forward to frmFinalBoard. frmFinalBoard is getting the same kind of handler to move on to frmJackpotResults. I'll follow that pattern here: play My.Resources.Transision_Music in Background mode so the form switch isn't held up, call frmFinalBoard.Show(), then Me.Hide().

The resource name looks misspelled, but it's the existing identifier, so I'll use it as it is. The test step ToFinalBoard clicks this menu item. A test should pin down that after the click the final board is visible and the topics form is hidden. It should also check that the board shows the six topics and offers the subjects from the contestant pick, and that no offer has been taken yet: lblPlayer and ChangeAnswersToolStripMenuItem are both hidden.